The message and model files in the Act20cCM and Act20cGwt1 projects have piled up using directives for namespaces they no longer reference. Some also still point at an older messages namespace. This clutters the files, hides the real dependencies between assemblies and triggers unused-using warnings. The directives should be cleaned up, and behavior must not change.

This message file in Telsarel.Dtm.Act20cCM.Shared.Messages imports several namespaces: the SydaRio parameter Definitions, Path and Sets namespaces, plus Telsarel.Dtm.Common.BusinessLogic.Definitions.Enumerations and Definitions.Messages. I believe nothing in the file uses them any more. It still relies on System.ComponentModel, the CodeAnalysis and Serialization namespaces, SydaRio.DtmManager.Parameter.Types.Core, its own enumerations, and Telsarel.Dtm.Common.BusinessLogic.Messages, so those stay. Its sibling message file imports the Definitions.Messages namespace rather than Common.BusinessLogic.Messages, so that one needs switching, not just dropping. The model and communication files also carry dead imports, such as Common.Global, Configuration.Contract, Tap/TapApm and UFL20.

I am trimming imports by hand instead of suppressing the warning, because the cleanup also makes the real project dependencies visible. The main risk is an extension method or attribute that resolves only through a namespace I drop. The compiler will show that, so a clean build of every touched project is the test that matters. No runtime behavior should change.